The user material part of the setup view no longer builds. The enum that reports the outcome of removing a user substance now uses the names Success, InUse and Failed, and this view model still uses the old names. Also, its references to the localized UI strings no longer resolve reliably from inside the setup view namespace. The view model needs to compile again and behave exactly as before: the same messages when a material is in use or cannot be removed, the same import dialog filters and the same import error boxes. The user fluid side already uses the new outcome names.

Right now the remove handler for user materials calls m_UserMaterials.Remove and compares the result against ERemoveUserSubstanceResult.Ok. When the result is not Ok, it picks a message: the in-use text for MaterialInUser, the error text for ErrorOccurred, and otherwise an empty string. It then shows an OK message box titled with the remove caption. The import paths use the same localized strings to set the file dialog title and build the filter list with FilterIndex 2, and they show error boxes when reading or importing fails. Every string comes through the partly qualified path Localization.UI.UI.

The first cause is that the result enum has been renamed. The user fluid remove handler now compares against Success, InUse and Failed in place of EOk, EUserSubstanceIsInUse and EError, so both handlers share one outcome type with one set of names. The material handler used a third naming scheme of its own, Ok, MaterialInUser and ErrorOccurred, and none of those names exist any more. I map them one to one: Ok becomes Success, MaterialInUser becomes InUse, ErrorOccurred becomes Failed. The branch structure stays the same, so each outcome still picks the same message.

The second cause is name lookup. Inside namespace LordeNo.UI.SetupView, the compiler searches outward through the enclosing namespaces for the identifier Localization, and a closer match can shadow LordeNo.Localization. Other files in the same namespace, such as SetupViewModel, still write Localization.UI.UI unqualified, so it is unclear why this file in particular resolves wrongly. It is probably a member or type named Localization that is reachable from this class, and I still need to check which one it is. I could rename that member or add a using alias, but either one reaches beyond this file and hides the intent. Writing out LordeNo.Localization.UI.UI at each use is local and cannot be misread, so I apply it to every localized string in the file: the two import source labels, the remove messages and caption, the dialog title and the filter labels, and the import error texts. The literal patterns such as "(*.fluxus;*.flx;*.flxlib)" and FilterIndex 2 stay as they are.

This handler has one known quirk. An outcome other than Success, InUse or Failed leaves the message empty, and the box is still shown. Renaming the enum does not change that behavior. If the enum has more failure values than these, they still end up in that empty branch, so I want to look at the enum's full member list.

Other code may also need work. Any other code that uses the old names Ok, MaterialInUser or ErrorOccurred breaks in the same way, so I need to search the solution for them. Any other file in this namespace that has the same shadowing member would also need the qualified path. Neighbouring setup files are also moving to new enum names, for example EHpiMode and EPrimaryResultId, but that is their own concern.

A test should cover the three remove outcomes. Success shows no message box. InUse shows the material-in-use message under the remove caption. Failed shows the remove error message. A second check should confirm that the import dialog's filter string and preselected index are the same as before, so that the qualified names point to the same resources as the old ones.